The module that loads form data builds its SQL connection strings from server, database, user and password values read off the `meltalio` form. Other parts of the application read the same details from `zeefaktur`. The application now keeps its connection settings on the contract form, so the loaders should read them from there.

As things stand, the loaders can connect with stale or empty values, or fail to build, depending on which form is loaded. Every database-reading routine in this module should pick up its connection details from the same place as the rest of the application.

Each routine in `FormDataLoader` builds its own `SqlConnectionStringBuilder` and fills it the same way. It sets `DataSource`, `InitialCatalog`, `UserID` and `Password` from `My.Forms.meltalio`, specifically `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. It sets `IntegratedSecurity` to `False`, then opens the connection and runs its command. The pattern repeats six times in this file: the routine that counts rows, four routines that sum a decimal total for a `recordId`, and the one that returns a string. Only the source of the four values is in question. The query text, the `recordId` concatenation and the result handling stay as they are.

The root issue is that connection details are read from different forms in different modules. This module uses `meltalio`, while `InvoiceDatabase`, `InvoiceSearchForm`, `CustomerSearchForm5` and `OrderSearchForm` use `zeefaktur`. The settings now live on `ContractForm`, exposed as `ServerName`, `DatabaseName`, `UserName` and `Password`. The fix is to point every builder at those four members. Each mapping should be one-to-one:
- `DatabaseServer` becomes `ServerName`.
- `DatabaseName` stays `DatabaseName`.
- `DatabaseUser` becomes `UserName`.
- `DatabasePassword` becomes `Password`.

I could pull the repeated builder code into one shared helper that returns a connection string. That would remove six copies here and more elsewhere. I'm keeping to a straight substitution instead, for three reasons:
- The same literal pattern appears in at least half a dozen other files that must change at the same time.
- A mechanical edit is easy to review across all of them.
- It doesn't alter when or how each routine opens its connection.

A helper is worth a later pass, but mixing it in would make this change harder to check.

There are edge cases to watch:
- `My.Forms.ContractForm` is the default instance. Touching it creates the form if it doesn't exist yet. The loaders must run after `ContractForm` has its connection properties populated, or they will connect with blank values. I should check where those properties get set and make sure it happens before any loader is called.
- The mapping is easy to get wrong in a copy-paste edit. The `UserID` ← `UserName` and `Password` ← `Password` lines especially need a second look in every routine.

Several other places need the same update:
- The `ImportForm` block that reads from `meltalio`.
- Every `zeefaktur` reference in `InvoiceDatabase`, including the progress bars `zebupb` and `dbkprogressbar`.
- The search forms' `Enabled` toggles and the `agkspeichernbutton` visibility.

All of these should point at `ContractForm`, or the project won't be consistent. `InvoiceDatabase` also has to load the `bankgebuehr` and `versand` images from `App.Resources.Resources2` instead of `My.Resources`. Afterwards I'll search the whole solution for any remaining `meltalio` or `zeefaktur` references.

A test should set known values on `ContractForm` and then call one of the total routines and the string-returning routine. It should assert that the builder's `DataSource`, `InitialCatalog`, `UserID` and `Password` match those values, with `IntegratedSecurity` still false. A second check should confirm the project compiles with no remaining references to the old form members.